Displaying a magnification entry whose zoom has not been set crashes instead of showing "Empty". Sorting a list that mixes empty entries with real magnifications also gives inconsistent results. Empty entries should display safely, compare equal to each other, and always sort after real magnifications.

ToString reads Zoom.NominalMagnification without checking Zoom, so an entry with no zoom assigned throws a null reference instead of falling back to "Empty". A null check on Zoom before reading its magnification fixes that. I only need the check there; whether the NominalMagnification property itself can cope with a null Zoom still needs a look.

CompareTo is not antisymmetric. When the other value has a non-positive magnification it always returns -1, even if this one is also empty, so two empty entries each claim to be smaller than the other. When only this entry is empty, it falls through to NumberComparer, which probably ranks it below the real value. So empty versus real gives -1 in both directions, and sorts can come out unstable or fail. The rule I want is that empty entries sort last and are equal to each other. So if both are empty, return 0. If only the other is empty, return -1. If only this is empty, return 1. Only when both are positive do I defer to NumberComparer. The existing early return of 1, probably for a null value, stays as it is.

Tests should check that ToString returns "Empty" when Zoom is null. They should check that two empty entries compare to 0, that empty versus real compares to 1 and real versus empty to -1, and that sorting a mixed list puts the empty entries at the end.